On the checkout, a signed-out user sees the log-in card, but its two buttons can come up without labels when the page does not set their texts. They should default to the localized "create account" and "log in" labels so the card is usable anywhere it appears.

Today the LoginToEnableControl declares CreateAccountTextProperty and LogInTextProperty with no default, so any page that does not set them gets blank buttons. The checkout footer probably does not set them. Giving each property a defaultValueCreator that returns AppResources.ProfileView_Header_CreateAccount and AppResources.ProfileView_Header_LogIn fixes every usage in one place, instead of patching each page's markup. A creator is better than a plain default value because it reads the resource when a control is created, not once at type load, so it picks up the current culture. Pages that already set their own text still override the default.

The checkout test should pin this down. It should order the card's CustomButtons by grid column and assert their texts are create-account and then log-in. It should then tap the second button and still land on SignInView. Tapping by position after checking the texts replaces the test's old lookup by column number and reads more clearly.